The Pascal lexer's token-reading code is full of throwaway locals. A value is read into a temporary such as text, comment, st, st2 or st3 and then immediately copied into yylval.ArgName. This adds noise and makes the scanning paths harder to follow. The same pattern exists in the sibling scanners. The code should be tidied so each value goes straight where it is used, with lexing behaviour left exactly as it is.

In PascalLexer, several branches follow the same pattern: read a token, store it in a local, assign it to yylval.ArgName, and never touch the local again. This happens in the numeric parse (text passed to double.Parse), the // comment path (comment from ReadToEndOfLine), and the quote, brace and "(*" paths (st, st2, st3 from ReadToken). None of these locals is used afterwards, so each can be inlined. In the numeric case, yylval.ArgName has just been set by StripTypeSuffix, so passing it directly to double.Parse parses the same string. The try/catch around the parse stays as it is. The order of calls is unchanged: StepBack still runs before ReadToken. In the // path, LineNumber++ still follows the read, and its comment about ReadToEndOfLine having consumed the newline stays accurate.

I considered a wider refactor, such as merging the two ReadToken-then-return-124 branches, but that would change structure and risk behaviour drift. A purely mechanical inline is easier to review. PascalScanner has the same temporaries (plus an aliased codes array), and so do SourceLexer.NextTokenCode and DirectiveLexer, so I'll apply the same cleanup there for consistency. Existing tests should pin this down. Char-literal wrapping, comment tokens returning SymbolCode124 with their text in ArgName, line counting after // comments, and number parsing should all produce identical results.